The screenshot tool scene repeats the flight scene's setup of the event system, shadow manager and time-of-day sky dome line for line. If either copy changes, the two drift apart. Both scenes should get this environment from one shared definition.

ToolsScenes builds the screenshot scene this way: it spawns the a380_800 aircraft, sets the orbit camera and instantiates HUD-PRO. It then adds an EventSystem, a ShadowManager, and a "Sky Dome" object carrying TOD_Sky, TOD_Time, TOD_WeatherManager and TOD_Quality. In GameScenes, the flight scene setup builds exactly the same block after the earth objects. That duplication is the problem. A new TOD component or a renamed object has to be added in two places, and the screenshot scene would quietly stop matching what the player sees. So I am moving the block into a public static method on GameScenes and calling it from both places. I am keeping GameScenes as the owner because the flight scene is the reference and ToolsScenes already builds on top of it.

Order matters. In ToolsScenes the sky and shadow still have to be created where the block sits now: after the HUD and before TGScreenShoot, so the screenshot component finds the same scene as before. The new method's summary comment has to go above the method itself, not above BuildWorld's existing comment. A useful check is that both scenes end up with one EventSystem, one ShadowManager and one Sky Dome carrying all four TOD components.